Some timer variables in the gameplay scripts have names that hide what they hold. The infection's `_time_duration` actually stores when the infection started, and the tank's `temp` is really how far past its scheduled attack time it is. Rename them so the timing logic reads correctly and is less likely to be misused. Behaviour must not change.

In Infection, the method that receives `duration` stores it in `_duration` and writes `Time.time` into `_time_duration`. Update then checks `Time.time < (_time_duration + _duration)`. The field therefore holds a start timestamp, not a duration, and next to `_duration` and `_time_period` that is confusing. Naming it `_time_start` makes the expiry check read as start plus duration. It is a private field, so the rename stays inside this class. The comment about `_time_period` not being reset on reapply still holds, because that assignment is left as it is.

In Tank, the local `temp` is `Time.time - _ATTACKTIME`, which is negative while the next shot is still ahead. `diff` describes it better. This is a pure rename with no logic change. Other scripts may get similar cleanups and should each be checked for references. A test should confirm that the infection still expires at the same moment and that a reapplied infection restarts its duration window.